The test helper that mimics dropping a stimulus onto an output always takes the first output variable link. A test can therefore only exercise the default action and never the one a user picks in FormConnection's action list. For a shade, that means nothing checks what happens when someone connects a button and chooses the manual-down action. The helper should let a test choose the action. There should also be a test showing that a shade's down connection lands on the shade's down channel and carries an On pattern.

Today the Connect helper builds a connection through the wizard manager and sets TagIn, TagOut and ExtraStimulus. It then calls SetConnections with VariableLinkInList[0] and VariableLinkOutList[0]. So every connection the tests make uses the first output link. For a multi-action output like a shade, which is applied over two module outputs, there is no way to say "the user chose manual down". The routing of a chosen action to the right physical channel goes unchecked.

I want to add an optional Guid parameter, defaulting to Guid.Empty, so existing callers behave the same. When it is empty, I pick the first output link as before. Otherwise I pick the first link whose IdAction matches. I could have added a separate helper or passed an index into the list, but picking by action id matches what FormConnection's action list shows the user. It also doesn't depend on the order of links, which I'd rather not assume. If no link matches, First throws. In a test that is an acceptable, loud failure rather than a silent fallback to the wrong action. The input side stays at index 0, because the cases I care about only vary the output action.

The new test applies SHADE using module outputs 0 and 1, and applies BUTTON on input 0. It connects them with WizardSettings.ActionID_ShadeManualDown. It then asserts that ChannelOut is the same object as module.Outputs[1], since I expect the down channel to be the second output. It also asserts that GetPattern(ePatternType.On) is not null. Whether index 1 really is "down" depends on how the SHADE wizard orders its outputs, which I should still confirm.